Text can already be stretched into a box: its size and alignment follow a stretch mode and a stretch direction. Sprite frames and plain textures have no such option, and there is no way to fill an area by repeating a frame. Users have to size these by hand, and the results do not match how text behaves. We want a sprite-frame renderer, a texture renderer and a tiling renderer. The first two should stretch into a given size under the same rules as text. The tiling one should fill the size with edge-to-edge copies of a frame.

The text renderer works out its stretch itself. When the block is boxed and StretchMode is not None, it divides the box size by the block bounds to get scaleX and scaleY. Fit takes the smaller of the two for both axes. DownOnly caps each at 1, and UpOnly raises each to at least 1. A private static Align then places each line horizontally and the whole block vertically, at the start, centred, or at the end of the room. The new sprite and texture renderers need the same scale rule. The sprite one also needs the same alignment arithmetic for its origin. Copying this block into each class would let the rules drift apart.

So I am moving both pieces into one internal static helper in the same namespace. Scale takes a content width and height, the box Size, the mode and the direction, and returns a Vector2D. Align keeps its current signature. The text renderer will call the helper and fall back to Vector2D.One when it is not boxed, so the scale is unchanged for non-empty content. The other option was a shared base class. That fits poorly, because the texture renderer does not derive from AbstractSpriteRenderer and the text renderer probably does not either. A plain helper avoids that problem.

There is one deliberate behaviour change at the edges. The helper also returns One when the box has a non-positive dimension or the content width or height is zero or less. Before, a boxed block with zero-width or zero-height bounds would divide by zero and produce infinite or NaN scales. Now it keeps its natural size. The helper's guard on box size duplicates the text renderer's boxed check, and that is harmless. Tests should pin down several things. Text output should be unchanged for Fill, Fit and None under each direction. Zero-size content and an empty box should both give a scale of one. Align should return 0, half the free room, and the full free room. For the tiler, negative offsets should wrap correctly, and tiles cut by the edge of Size should get clipped UVs.